The Direction enum carries many alias spellings for the same three directions: RX, Receive, In, TX, Send, TXRX, TxRx, Both, Any, Undefined, Default and others. Callers mix them freely, so the code is hard to read and search. The enum should have one name per value (Rx, Tx, Rx_Tx, Invalid), and every caller should use those names.

Today the Direction enum declares Rx, Tx, Rx_Tx and Invalid, plus a long list of aliases that map onto them. Callers pick whichever spelling they like. In this CAN filter wizard, the image-key selection compares message.Direction against Direction.TX and Direction.RX. Elsewhere, code uses TXRX, TxRx and Undefined for the same values. The aliases have identical numeric values, so behaviour is correct, but searching for uses of one direction misses most of them. Enum.ToString or parsing can also yield a surprising name when several names share a value.

I'm deleting the aliases instead of marking them obsolete. Obsolete aliases would keep the duplication alive, and this way the compiler flags every leftover use. In this file that means switching to Tx and Rx. Behaviour stays identical because the values don't change. The fallback image key for other directions also stays the same. Any code that parses or serializes direction strings such as "TX" or "Both" still needs a check. A test should confirm that TX, RX and Rx_Tx messages still get the same image keys.